Withdrawing an entrusted task from the My Entrust page through the Web API-backed controller returns the raw API response, not the plain "收回成功" text the page expects. A successful withdrawal therefore looks like a failure to the user. Success should return "收回成功", and failure should return the API's message.

Today EntrustWithdrawTask passes the taskid to CallApi with WithdrawEntrust and hands back whatever string that call returns. The page probably compares the response against "收回成功" to decide whether the withdrawal worked. The Web API instead answers with a JSON body carrying success and msg, so a real success is never recognised. I'll switch to CallApiJson and map the result myself. When success is true I return "收回成功"; otherwise I return msg. That keeps failure texts like "未找到当前任务" intact, which the existing test already asserts for an unknown taskid. I'll also add a note to the summary about the success text.

The test needs a genuinely withdrawable task. It should insert an RF_FlowEntrust row from admin to the user, submit a flow so a task lands under the entrust, and delete the row in a finally block. It then picks the QueryMyEntrust row whose Opation contains "withdraw(" and asserts that withdrawing it returns exactly "收回成功".